Station records in the regional weather station manager can be looked up, but nothing can be written back. Queued additions, edits and deletions go nowhere because the commit methods on a station are empty. Users need to add, modify and delete stations from the main form, then save, and find those changes stored in the Meteorology database.

Right now Connection only offers ExecuteQuery. It builds the connection string inline, opens a SqlConnection, and hands back a SqlDataReader, leaving the connection open for the caller. There is no way to run an INSERT, UPDATE or DELETE. That is why the station model's CommitNew, CommitDelete and CommitChanges have no bodies. I'll move the connection string into a class-level constant so both paths share it. Then I'll add a write method that takes a query and a dictionary of values and binds each one as "@" + key with AddWithValue. It runs on its own connection disposed by a using block and returns the affected row count. Parameters keep user-typed values such as 站名 or 站点地址 out of the SQL text, so quotes in them can't break statements. Naming the keys without the @ lets the model use the same dictionary keys as both column names and parameter names.

Beyond this class, the model needs a column-to-value map, and the main form needs 新增, 修改, 删除 and 保存 buttons that queue actions and then save them. A test should read station_information back after saving. It should check that an added station appears, an edited row changes while keeping its 站号, and a deleted 站号 is gone. It should also check that a value with a quote round-trips intact.